The comments in the slot tests refer to job numbers: "ジョブ 7-9" in the class header and "ジョブ 7", "ジョブ 8", "ジョブ 9" above the individual tests. Those numbers point to an external work breakdown that readers of the test suite don't have, so they add noise and will go stale. The comments should describe only what each test checks: Continue, LoadGame, and SaveWindow cleanup and deletion. They should stay self-explanatory without reference to any planning numbering.

Each test in SlotTests has a Japanese comment that explains the behaviour it checks. The class comment and four of those test comments carry a "ジョブ N" prefix, or "(ジョブ 7-9)" in the class header. ContinueLoadsTheCurrentSlotAndEntersItsMap, ContinueRefusesAMissingOrTamperedFile, LoadGameLoadsTheChosenSlot and SaveWindowCleansUpAndDeletesASlot are the affected tests. The numbers come from some task list and say nothing a reader can use. ContinueRefusesAMissingOrTamperedFile even opens with "ジョブ 7 の確かめ", which only makes sense if you know what job 7 was.

I'll remove only the numbering and keep every description word for word. That includes the quoted messages 「読み込みに失敗しました」 and 「不正なデータです」, the note that empty slots can't be chosen, and the note that the cleanup removes non-Rare placed items and that answering "no" keeps the slot. I'll leave the map note in the header alone: Scenes/Slots/Map0001.json, and that no test saves to slot 1. It describes real fixture constraints. For the "の確かめ" comment, I'll drop the whole prefix rather than reword it, because the rest of the sentence already describes the failure paths for the current slot.

Other test files probably carry the same job-number convention and need the same cleanup. I should search the project for "ジョブ" so the convention goes everywhere, not just here. This is comment-only, so the test code and assertions don't change and there is no new behaviour to test. The existing tests should still build and pass as before.